The versus and race code tests message types and player states against bare numbers (2, 3, 44 for message types; 1, 2, 3 for states). A reader cannot tell what they mean, and the comment on GhostType names drone, red and wicked, which does not describe those message types. Give these values shared names so each value reads the same way everywhere, with no change in behaviour.

Today GhostType returns true for type 2, 3 or 44. Finished compares Profiles.Mine.State with 2 in the Grind (or checks whether grindWinner is Room.MyId), and with 3 in a race. The elimination loop counts state 2 as out and state 1 as alive. None of these numbers says what it is, and the comment beside GhostType is misleading. The same message-type bytes appear in the relay's perishable check, where 2 and 3 sit next to other types, so the names need to be owned by the subsystems that define each message. I will point at KillNet.PlayerState, V1Body.Moves and RemotePlayers.HeldMessage for the message types. For the states I will give Profiles named values for playing, dead and done, since Profiles holds State. The GhostType comment becomes state, moves and held item.

This has to be a pure rename. Each constant must equal the number it replaces (2, 3 and 44; 1, 2 and 3), or ghosting, finishing and the out/alive counts will quietly drift. A state other than 1 or 2 must still count as neither out nor alive. A test should pin GhostType to exactly those three bytes and check that Finished and the tally give the same results for every state value as before.